The parametric table grid in the DesignXplorer GUI has two problems. It does not fully refresh when the table's column dimension changes, only when the row dimension changes. Pasting cells at the last row of a sheet also wrongly marks a level for deletion. Both should behave correctly so the displayed table matches the data.

In the event handler, a "ParametricTable" data reference forces a full refresh only when the modified properties include "DimRow". When columns are added or removed, the property that changes is probably "DimCol". That case falls through to a partial update, and the grid can end up with a stale column layout. Treating "DimCol" the same as "DimRow" and setting fullRefresh is the simplest fix. It is consistent with how row changes are already handled, and it avoids writing separate column-patching logic.

In the paste path, a level index is added to levelsToBeDeleted when cellPasteValue.Row.Index is at most LastRowTableIndexOfSheet(sheet). The last row is probably the editable new-entry row rather than an existing level, so pasting into it should not delete anything. I am changing the comparison to strict less-than and leaving the rowOffset check alone.

Tests should cover three cases:
- a column-dimension change triggers a full refresh;
- a paste onto the last row does not add that index to levelsToBeDeleted;
- a paste onto the rows before it still does.